When the day's TPV tickets are posted to the accounting journal, a return (a ticket whose number starts with "D") is not treated as the reverse of a sale. Returns store a negative total but positive VAT on their lines, so the VAT is credited as if it were a sale and the entry comes out wrong. A return's entry should be the sale's entry turned round: cash credited, sales and VAT debited. The cash-closing screen already subtracts a return's VAT, and the journal should agree with it.

ContabilizarTickets takes each ticket's total from CabTicket and puts it on the cash subaccount (or the customer's). It then groups the ticket's lines by VAT rate and posts each rounded cuota as -Cuota on that rate's subaccount. Ventas starts at the total and probably has the cuotas taken off it in code further down, so sales gets what remains. For a normal ticket that is correct. frmDevolucion, however, saves a return with a negative total and positive BaseImp and CuotaIva on its lines. The return's VAT is therefore credited just like a sale's, while its cash side is reversed, and the sales line probably picks up the error. The cause is the mismatch in signs between the header and the lines, not the posting logic itself.

The smallest fix that matches frmCierre is to set a sign from the ticket number: -1 when NTicket starts with "D", and 1 otherwise. I multiply the cuota by that sign right after it is read. Every later use of Cuota, including the VAT line and whatever reduces Ventas, then sees the return's VAT as negative, the same as its total. I could instead check whether Total is negative, but a sale with a negative total is not necessarily a return. The "D" prefix is the convention frmCierre already relies on. The zero-cuota skip still works after the sign is applied. The Base passed to AñadirApunte keeps its stored sign, which I should check for the VAT register.

The test should post a sale and a return of half of it, both at 21%. The return should give cash credited 6.05, sales debited 5.00 and VAT debited 1.05. The sale should give cash debited 12.10, sales credited 10.00 and VAT credited 2.10. The return's entry should be the sale's mirror image.